The sprite tint and colour-tween calls convert the packed colour value to an unsigned number before unpacking it into channels. That conversion is unnecessary and can probably fail for some packed colours. Tints should accept the packed value directly and unpack it reliably.

Both the single-colour tint path and the origin-to-dest tween path call `Convert.ToUInt32` on the incoming value before handing it to `KUtil.Int2ARGB`. If these parameters are signed integers, any packed colour with the high alpha bit set is a negative number, and `Convert.ToUInt32` throws an overflow on it. That would break opaque and mostly-opaque colours, which are the common case. I still need to confirm the parameter types and which `Int2ARGB` signature these calls resolve to once the wrapper is gone. An unchecked `(uint)` cast would also avoid the throw. But if `Int2ARGB` already takes the value's type, passing it through directly is simpler and keeps the bit pattern intact.

After that, `Convert` is probably the only reason the file imports `System`. I need to check the rest of the file before dropping that using. A test should tint and tween with a fully opaque packed colour and compare each resulting channel. It should also check zero and a colour with alpha below the high bit, so the unpacking is unchanged for values that worked before.